MachineMotorDetectionEngine is the only engine in this area that gets its InputProvider and ConfigData through its constructor. Because of that, the installer has to build both services by hand and pass them in. The engine should get these two services from the IoC container, the same way container-injected engines do. That way the installer wiring stays uniform and only needs to change in one place.

Right now MachineMotorDetectionEngine takes InputProvider and ConfigData in its constructor and stores them in readonly fields. In Add it passes them into CubeMechLegDriver. The ConfigData always goes in. The InputProvider goes in only when machine.machineOwner.ownedByMe is true, and remote machines use the overload without it. In the installer this becomes an awkward line that calls container.Build<InputProvider>() and container.Build<ConfigData>() by hand, unlike a plain `new` followed by injection.

I'll switch to Svelto.IoC property injection. Both fields become [Inject] internal properties with a private getter, the constructor becomes parameterless, and the installer creates the engine with container.Inject(new MachineMotorDetectionEngine()). The readonly guarantee goes away, which is the usual cost of setter injection. The setter is still internal, so the exposure stays within the assembly. The main risk is timing. Add must not run before injection fills the properties, or the driver will get nulls. Since Inject wraps the construction before _AddEngine, it should be fine. A check should confirm that both local and remote machines still build drivers with a non-null config, and that local ones get the input provider.